Chart collections such as constant lines, strips, scale breaks and series titles, along with pivot grid field collections, should appear as nested diagram items in the report designer's property view. Right now they do not. When an object that is not itself a diagram item shows such a collection, for example an axis expanded in its diagram's rows, the property should still show the raw collection and not break.

In GetValue, the descriptor reads the property from the XR object. If a converter exists, it calls Convert on the value. When the converter is the generic XRDiagramItemCollectionConverter, the owner passed is the component, which is the diagram item. Otherwise the owner is the XR object. I am registering that converter for ConstantLineCollection, StripCollection, ScaleBreakCollection, SeriesTitleCollection and XRPivotGridFieldCollection. These collections probably also turn up on objects that are not diagram items, such as a chart axis expanded inline within its diagram's rows. There the component is not an IXRDiagramItem, so it cannot own converted nested items.

So when the converter is the item-collection one and the component is not an IXRDiagramItem, I return the value unconverted. I do not pass the XR object as owner, because the nested items need an item to hang off. Every other converter still converts with the XR object as owner. A test should check two things. First, an axis's ConstantLines read through an expanded axis row comes back as the raw collection. Second, the same collection on a real diagram item converts to nested items.